A scan that ends with an error is still reported as complete. When a setting cannot be read, the tuner stops but says IsComplete, so callers trust a partial list of items. A failed scan should stop running and not count as complete.

Right now both the base class in Interfaces and the override in ManagedTDK set IsComplete to true in runWorkerCompleted, whatever happens. The RunWorkerCompletedEventArgs is never inspected, so an exception thrown during doWork still marks the run complete. The ManagedTDK comment already admits this. For a scan that is a real problem, because the item list may have been only partly built when the error hit. I'll set IsComplete from e.Error == null in both places. IsRunning still goes false and OnStopped still fires, so listeners learn the run ended. I'm fixing only the error case. Cancellation stays as it is.

For the test I'll write SuperFetch as the string "0" where a number is expected. That should make reading the setting fail. Then I run scan on a SystemTuner with no devices and spin until IsRunning is false, capped at 30 seconds. I restore the numeric value before asserting so a failure doesn't leak into other tests. The test then checks that the run stopped and that IsComplete is false.